After evaluated parameters are added to or removed from the Monte Carlo form, the tornado button still shows the tornado chart computed for the old parameter set. The chart should be rebuilt for the current parameters, so users never see stale sensitivity results.

Tornado elements live in _tornadoinfo, a dictionary keyed by output title. The tornado button fills it on first request, and it is emptied only after a simulation run. The two handlers that change the evaluated parameters already call _evalItems.ClearSimResults(), with a comment saying the parameters changed. Neither handler touches _tornadoinfo, so a cached tornado list can outlive the parameters it was built from. It then still lists a removed parameter or misses a newly added one.

The fix is to clear _tornadoinfo right after ClearSimResults() in both handlers, before setItemToForm() redraws the form. I considered moving the clear inside ClearSimResults, but _tornadoinfo belongs to the form, not to _evalItems, so clearing it locally keeps ownership where it is. I will also update the field's doc comment to list the new invalidation points. A test should open a tornado chart, add and then remove a parameter, and confirm that the next chart is rebuilt for the current parameter set.